Two discussion-item queries return wrong results. The raw SQL that finds discussion items for a person and group class writes the person reference into the statement in a form that probably does not compare correctly against `PERSON.REFSTR`. The query-builder version lists the discussion group columns in the wrong order, so its output is not arranged by group type and then name. Both queries should return the right rows in the expected order.

In the hand-built SQL around the `tempTable` lookup, the person filter is built with `aPersonRef.ToString()`. `REFSTR` is a string column, and the class name next to it is wrapped as `N'...'`. The plain text of the reference is probably not a quoted SQL literal, so the comparison either fails to parse or matches nothing. The reference type already has `ToSqlString()`, which I expect renders the value as a literal that fits this kind of inline SQL. I'll use that rather than adding quotes by hand, so quoting and escaping stay in one place. I still need to check what `ToSqlString()` emits for an empty or null reference, because an empty literal would just match no rows.

In the builder-based query, the second argument holds `DiscussionGroup.Name,DiscussionGroup.GroupType`. That argument probably controls ordering or how the group columns come back. Callers expect items arranged by group type first and then name, so I'll swap the two columns to `GroupType,Name`. If that argument also sets the column positions in the result, any caller that reads group columns by index has to be checked too. Tests should check two things. First, the raw query returns items for a known person with a real reference string. Second, the builder query returns rows ordered by group type and then by name.